The waiting-for-approval payment's constructor and factory take a HistoricalPayment whose meaning is unclear inside the application-layer payments namespace. It should be clear that both take the business-layer historical payment loaded from the collection, so the code builds and binds to the intended type.

Inside Ixritec.ApplicationLayer.Payments, the unqualified name HistoricalPayment probably resolves to the application-layer wrapper rather than the business-layer entity. The payments collection code calls both HistoricalPayment.Create(historicalPayment, _customer) and WaitingForApprovalPayment.Create(historicalPayment, _customer). It gets each historicalPayment by iterating HistoricalPaymentCollection, which is the business-layer type. So the private constructor and Create in WaitingForApprovalPayment probably either fail to compile or bind to the wrong type.

I will write BusinessLayer.Payments.HistoricalPayment in full in both signatures. RejectedPayment gets the same treatment. A file-level using alias would also work, but it could clash with the application-layer class of the same name that this namespace relies on. Spelling out the namespace keeps the intent local.

The base HistoricalPaymentBase constructor probably still needs a look to confirm it takes the business-layer type. A test should build a WaitingForApprovalPayment from a loaded business-layer payment and check that it wraps that payment and customer.